In the live view, switching to another device or camera never leaves the stream group of the camera that was previously selected. The old stream stays subscribed in the background. When the selection changes, the previously selected camera's stream group should be left so that streams don't pile up.

CameraSelectionChanged takes the first added DeviceCameraModel and calls AddToStreamGroup with the device serial and that camera's CameraNumber. It never stores that number anywhere. The cleanup path leaves the old group only when PreviousDevice is not null and CameraNumber > 0, and the existing comment says so: because CameraSelectionChanged never sets CameraNumber, when it stays 0 RemoveFromStreamGroup is skipped. That is why old subscriptions linger.

The smallest fix is to set this.CameraNumber from the first added camera right before joining. The model's CameraNumber is nullable, so I coalesce it to 0, which keeps the existing "> 0" guard meaningful. I could change the cleanup to read the old selection from the event args instead, but the property already exists for exactly this purpose. I also update the comment. A test should select camera A, then switch, and check that RemoveFromStreamGroup is called with A's number. It should also check that no removal happens before any camera has been selected.